When the bull attacks a person, an enemy or a fight bull, the interaction handler receives only a fixed category label ("People", "Enemy", "FightBull"), not which object was actually hit. The handler should receive the struck object's own name. The hit effects must not change: enemies take the chosen hit effect, and people and fight bulls are knocked down. Unused or redundant controller code can be trimmed along the way.

Right now the attack switch has three nearly identical branches for PEOPLE, ENEMY and FIGHTBULL. Each calls iHM.AttackComplexObject with a hard-coded string and otherwise the same arguments. The only real difference is the effect: ENEMY passes hitEffect, while the other two force AttackEffect.KNOCK_DOWN. I'll let the three cases fall through to one call that passes target.name and picks the effect with a single check on objectType == ENEMY. That keeps the knock-down rule exactly as it is and removes the duplication. Anything inside AttackComplexObject, or further down, that compares against the old literals still needs a look. Pooled objects may carry names that differ from those labels, probably clone-style names. A test should attack one of each kind and confirm that an enemy receives hitEffect, that people and fight bulls are knocked down, and that onceAttackedObjects still prevents a second hit.

While in this class I also want to drop two things. The WeaponType getter probably has no callers, but I'll search before removing it. The explicit PlayPanel.Instance().UpdateUI_HpAndHunger() after eating a hamburger looks redundant, because PlayPanel's refresh routine already calls UpdateUI_HpAndHunger. I still need to confirm that this routine runs soon enough after eating that the HP and hunger bars don't visibly lag.